Selective grey and selective transparency pick the wrong pixels. The hue difference is only wrapped round the colour circle when it exceeds 300 degrees, so a colour 73 degrees from red the short way round counts as 287 degrees away and never matches, even with a generous hue tolerance. The tolerances are also exclusive, so a tolerance of 0 matches nothing, not even the exact colour that was picked. A right-click also cancels a pending colour pick but leaves its effect armed, so a later effect behaves wrongly. Matching should measure hue the short way round, treat each tolerance as inclusive, and fully cancel a pick on right-click.

In this file the selective-grey pass and the selective-transparent pass work the same way. Each computes the hue gap as the absolute difference between the picked hue and the pixel hue, and folds it to 360 minus the gap only when the gap is above 300. It then keeps the pixel (grey) or clears its alpha (transparent) when the hue, saturation and brightness gaps are all strictly below hue_SG/hue_ST and saturation and brightness divided by 100. The comments explain the fold with the example of 350 against 10, but that only works for gaps beyond 300. A gap of 287 is really 73 the short way and stays unfolded, so it can never fall under any tolerance below 287.

The right threshold is 180. Any gap above 180 is shorter the other way, so folding there always yields the true angular distance in the range 0 to 180. For the comparison I use <= on all three measures in both passes. A tolerance of 0 then keeps exactly the sampled colour, and a pixel sitting right at the tolerance counts, which is what a user typing a tolerance expects. I'll update the comments to match. The same fold and comparison exist in the selective grey code and the selective transparent dialog code in other files, and in the test helper, so all of those need the same change to stay consistent.

The mouse handler clears color_dbclic on a right-click but leaves selective_GrayScale, colorToTransparent and selectiveTransparent set. The pick is gone but the effect flag stays armed, so arming a different effect afterwards can run the stale one on the next double-click. I'll clear those three flags alongside color_dbclic. The key-down handler that also disarms a pick should probably get the same clearing.

Tests should cover these cases. Red beside a hue-287 colour with all tolerances 0 keeps only red. With hue tolerance 90 and the other tolerances at 100, both colours are kept. After arming selective grey, right-clicking, and then running colour-to-transparent, only the picked colour turns transparent.